When a chaos queue run patches the audio sources, a later restore brings back the other patched files (such as mario.c) but leaves the audio files patched, even though each one has a .bak beside it. After a restore, every source the run patched should be back to its original.

Right now ChaosSourcePatchService.Apply sets the long-note macro and calls LongNoteChaosPatch.Apply, then calls AudioDistortionChaosPatch.Apply, depending on the mask. Those audio patches write their own .bak files. As far as I can tell they never touch _queue.FilesModified, so a restore driven by that set skips them. mario.c already ends up in the set. The test expects it there, so that path probably records itself through the service's own backup step. One fix is to pass the queue into both audio patch classes, but that would tie them to queue state. It is simpler for the service to add the files itself once the patches have run. The files are seqplayer.c, playback.c and the copt seq_channel_layer include, each made absolute under _projectRoot.

I want only files that really got a .bak, because a patch can leave a file alone when it is missing or when that mask bit is off. I also record only while _queue.IsRunning, so a one-off Apply with a fresh queue state records nothing. FilesModified is a set, so a repeated union adds no duplicates. The test needs the queue marked as running. With a tree holding only mario.c and seqplayer.c, it should check that FilesModified is exactly those two.